The SignalR subscribers for posts and signals keep "already subscribed" flags that look as if they stop hub subscribe calls from being sent twice on one connection. In practice every path that sends the calls first clears the flags, so they never skip anything. The flags and their comments mislead whoever reads or changes this code about when subscriptions are actually sent. I want both subscribers to plainly send every hub subscription once for each new server connection, whether it comes from a start or a reconnect, with no unused state left around that suggests otherwise.

In PostSignalRSubscriber, StartContinuationActionAsync, on a start that did not fault, sets isSubscribed to false and then calls InvokeAsync. OnReconnectedAsync does the same reset before InvokeAsync. InvokeAsync only does work when the flag is false, and sets it true after every subscription call succeeds. Since both callers clear the flag right before calling, the check can never skip anything, and the comment saying it stops duplicate sends on the same connection describes behaviour that does not happen. SignalSignalRSubscriber has the same pattern with isEditorialSubscribed and isTradeUpdatedSubscribed. Per-method flags look as if a partial failure would be resumed, but both flags are cleared on every start and reconnect, so nothing resumes.

I could make the flags do real work by no longer resetting them. That would be wrong, though, because a new server connection from a start or a reconnect holds none of the earlier subscriptions and needs all of them sent again. The resets are the correct behaviour. The flags are the dead part, so I am removing them. InvokeAsync then always reads the configured Post.Subscriptions and the current CultureName and invokes SubscriberMethodName for each subscription. The signal subscriber always invokes EditorialMethodName and then TradeUpdatedMethodName. Logging and exception handling stay as they are, and the doc comments should describe the once-per-connection rule. I still need to check that nothing else in the project calls InvokeAsync outside these two paths, because for such a caller the flag would have mattered.

One edge case is a failure partway through. An exception in the loop is caught, the remaining calls for that connection are not sent, and the next start or reconnect sends the full set again, including calls that already succeeded. Tests should pin down several things. Each non-faulted start and each reconnect sends exactly one call per configured subscription with the current culture. A faulted start sends none. Two reconnects in a row each send the full set. After a mid-loop failure, the next reconnect sends every subscription again.